In the full version, the end-of-round screen shows only the player's best score and never places a new score among other kept scores. Full-version players should see a world ranking where each new score is kept and given its place, with the first kept score ranked 1st.

Today, a restart after a round in trial mode shows "  Your best score", and the existing test already checks this. There is no ranking of scores. For the full version, the screen should add a "World ranking" section that lists each kept score with its ordinal place. The ranking is probably stored with the other saves, so whatever persists the best score also has to hold an ordered list. The ranking probably needs ordinal formatting too, such as 1st.

For the test, I reuse the existing flow. GameRun.NewSaves() gives a clean slate, and I turn off Guide.SimulateTrialMode just before a try/finally so trial mode is restored for the other tests. I play a round that scores 5, then look. InOrder should confirm that "World ranking" appears before "5" followed by "1st". That pins down that the very first kept score lands in first place.